The "À Vista" payment page in the sale closing step uses an unclear word, "briridor", wherever it means a row of the grid or a numbered cash parcel line. It shows up in Portuguese comments ("o cartão da briridor"), in the grid column key, and in the names it uses from the business object and the shared grid options. Readers cannot tell what the word means, and the same word appears across other screens too. All of it should say "linha", consistently, with no change to how the page behaves or what the user sees.

Today the control keys each grid row on an integer column bound to the constant cntCol_Briridor with field name "GridCol_Briridor". Parcela_Selecionada reads that cell from the focused row and finds the matching Parcela_A_Vista by its Briridor property, not by grid position. Montar_Tabela rebuilds the DataTable from myFechamento.A_Vista and calls Focar_Briridor, which scans visible rows for the wanted number and leaves the focus alone if none matches. Atualizar_Linhas walks the table rows and looks each parcel up the same way, skipping rows whose number is gone. The meaning is plainly "line number", and the Portuguese comments already say "linhas" in places, so the word "briridor" is just an unclear name for the same idea.

The fix is a rename to "Linha" throughout, not a new abstraction. The key-by-number design works: lookups go through the business collection, and removal refocuses via System.Math.Min of the removed number and the remaining count. I am keeping all of that exactly as it is. Only names change: the constant becomes cntCol_Linha, the designer column becomes gridColumn_Linha, the helper becomes Focar_Linha, the parameter becomes iFocar_Linha, and the locals become vObjLinha and iLinha. The comments get the matching words.

This file cannot be renamed alone. It reads objParcela.Briridor and objParcela.Cartao_Briridor, so Parcela_A_Vista in the business layer has to expose Linha and Cartao_Linha. Adicionar_A_Vista's return value is used the same way. The GridView_Atributos initializer sets Quebrar_Briridor_Header and Quebrar_Briridor_Row, so the shared grid extension has to rename those properties. Every other screen that sets them must follow, including the "A Prazo" page and the updater grids. The updater also puts the word into a user-visible title ("erro na briridor"), which should read "erro na linha". I need to search the whole solution for the old word, including designer files and strings, before I build.

The designer is a trap. The column's FieldName string must keep matching the DataTable column name. If I rename the constant to "GridCol_Linha" but leave the designer's FieldName as "GridCol_Briridor", the column binds to nothing. GetRowCellValue by field name would then return null, so Parcela_Selecionada would always return null and the card would never show. I am changing both together. The visible caption "Parc" and the column's width, alignment and position are not part of the rename and stay as they are.

Edge cases stay the same: no row focused, or a DBNull key, still returns null. Focusing 0 after the last row is removed still matches nothing. Convert.ToInt32 on the key cell is unchanged. Nothing is renamed in persisted data, as far as I can tell. Whether any saved grid layout refers to the old column name or field name needs a look, because the column's Name property is changing too.

A test should pin down the behavior the rename could break. After adding a line, the new line is focused. After removing a line, focus falls on the same number or the last line. Selecting a card line shows the card control with that line's card data. Editing Valor updates the table cells through Atualizar_Linhas. A search for "briridor" in any case should find nothing left in the solution.